Several handlers in the configuration wizard create a ControlUpdate object at the start and then never use it. These include getAdminList, finish_cfg_step, finish_http_cfg and finish_sms_cfg. The dead locals make readers think the handlers do cross-thread control updates through that object. They should be removed without any change in behaviour.

Each of these methods declares a ControlUpdate, assigns a new instance to it, and never touches it again. The variables are `a` in getAdminList and `controlup` in the other three. The real work sets this.Enabled to false, runs the AT exchange and appends to textBox1 through textchange. None of that goes through the local. The allocation is dead code, unless ControlUpdate's constructor has side effects. I should check the constructor before deleting anything. If it is a plain helper, dropping the instantiation changes nothing.

The same cleanup is happening across the related wizard code. That work covers unused ControlUpdate locals in the nextstep handlers, the redundant `line` variable, throwaway `new ComboBox`/`new TextBox` assignments that get overwritten straight away, and needless temporaries in the serial-port listing. So I'm limiting this file to deleting the dead locals. I'm leaving the Enabled toggling and the comments about re-enabling on every return path untouched. There is no new behaviour for a test to pin down. What matters is that the project still builds and that each handler still disables and re-enables the form as before.